Avatar info is now looked up by armour level as well as by type, so the battle-point rank row no longer builds against the new lookup. Each row must keep showing the player's avatar icon, and rank entries have no level to supply.

Today the rank row parses data.avatar as an int. If that works, it casts the number to BrariVex.Avatar.AvatarType and takes m_IconName from GetAvatarInfo for that type. A non-numeric id leaves the sprite as it was. The avatar tables are now keyed by type and level: the Avatar constructor asks GetAvatarInfo for a type and a level, and the end screen asks for level 0. The one-argument call here has to change. BattlePointRankData carries only the avatar id, not a level, so I pass level 0. That follows the end screen and the Avatar constructor's default, and the icon should be the base suit's icon. I won't invent a level field for rank data just for an icon.

The non-numeric branch stays as it is. The Avatar comment says a type or level missing from the tables gives null info, and this line reads m_IconName directly, while the end screen checks for null. How an unknown id from the server is handled here still needs a look. Other callers of the old lookup probably need the same update. A test should check that a numeric id shows the level-0 icon and that a non-numeric id leaves the sprite unchanged.